Several UI scripts use misspelled or misleading local and field names, such as the crew detail popup's slot manager field `mySlotMangaer`. These make the code harder to read and search. The names should be spelled correctly and say what they hold, with no change in behavior.

In UI_CrewDetailPopup the private field holding the parent UI_CrewSlotManager is spelled `mySlotMangaer`. It is assigned in Awake through GetComponentInParent and later used to call AllRefresh and TextRefresh after RefreshData. The typo does no functional harm, but a search for "SlotManager" misses this field. I'll rename it to `mySlotManager` everywhere it appears in this class. Because it is private and not serialized, the rename should not affect scene data or other scripts, though a quick project search for the old spelling is still worthwhile.

The same cleanup covers sibling UI scripts. In UI_FormationMenu `isOpend` becomes `isOpened`. In UI_Fog `isNoodle` becomes `isFogAvoided`, since it marks whether the avoid-environment skill is active. In UI_InvenShipSlot, `shipId` becomes `shipLevel` because it holds GetShipLevel's result, and the `destory` locals become `destroy`. In UI_SkillCrewSlot `firImg` becomes `firstImg`. No logic changes, so the main checks are that everything compiles and behaves exactly as before.